The FreedomPay library misspells several names. The HTTP input model has an `Authenication` property of type `AuthenicationHeader`, and there are also `SetEnviromentValues`, `rawResonse`, `result2` and `int_PaypalIntent`. These typos make the code harder to read and to search. Callers should be able to use correctly spelled `Authentication` and `AuthenticationHeader` names.

The HTTP input model exposes the auth setting as `Authenication`, and its type is the internal class `AuthenicationHeader`. That class has two constructors: one taking a token with an `isBearer` flag that defaults to true, and one taking a basic user id and password. I'm renaming the class, its constructors and the property, and leaving their bodies and behaviour untouched. I'm not adding an alias, because the class is internal and every caller is in this assembly. Each caller has to move to the new name in the same change or the build breaks. That covers the `SetBearerToken` parameter and the `PostAsync` call site in the HTTP service, plus the payment post and reversal post that build the header from the session key.

While I'm in those files I'll also fix the other typos nearby. `SetEnviromentValues` becomes `SetEnvironmentValues` on the private helper and at every call site. `rawResonse` becomes `rawResponse` in `GetTransactionData` and its XML doc. `result2` becomes `paymentResult`, and `int_PaypalIntent` becomes `paypalIntent`. No test needs to check behaviour, because nothing functional changes. What matters is that the project compiles and the existing payment and reversal tests still pass. I should also grep for any leftover `Authenication` or `Enviroment` in the other files, including tests and any serialization that might depend on property names.